The event accessors in this component class are harder to read than they need to be. Each of the eight events (OnBeforeShow, OnEnter, OnDelete, OnModify, OnCancel, OnView, OnCopy, OnAfterShow) casts the result of combining or removing a delegate back to GdsEvent, even though the operation already yields that type. The casts add noise and can trigger redundant-cast warnings. I want these accessors to read cleanly with no change in behaviour: subscribing and unsubscribing should work exactly as before, and the null checks in OnLoad and OnInit should still tell whether anyone subscribed.

Each event in this class has custom add and remove accessors that keep the handler in a private field such as beforeShowHandler or enterHandler. The add accessor sets the field to the field plus value. The remove accessor sets it to the field minus value. Both wrap the result in a cast to GdsEvent. The doc comment explains why the fields exist: OnLoad and OnInit test them for null to see whether anyone subscribed. That reason still holds, so I keep the explicit backing fields rather than switching to field-like events.

In C#, + and - on two operands of the same delegate type are compiler-provided operators that already return that delegate type. The compiler emits Delegate.Combine or Delegate.Remove plus the cast itself. The explicit (GdsEvent) cast therefore adds nothing. Dropping it gives the same IL, or near enough, and the same runtime behaviour. The null cases stay the same too. Combining a null field with a handler gives the handler. Removing the last handler gives null, so the null checks in OnLoad and OnInit keep working.

I could rewrite the accessors as += and -=, which reads a little shorter. Plain assignment with + and - keeps the shape closest to what is there and keeps this a pure cast removal across eight nearly identical lines. The same kind of redundant-cast and dead-variable cleanup is being done in other files in this pass, such as removing the cast on datearray elements and the unused DirectoryInfo. Nothing outside this file depends on the casts, since the public event signatures stay unchanged.

No new test is really needed for a change that does not alter semantics. If one is added, it should subscribe two handlers to an event such as OnEnter and check that both fire. It should then remove one, remove the other, and confirm the backing field is null again, so the "anyone subscribed" check in OnLoad and OnInit still behaves.